The streamer's layer access check still refers to the old `LayerAccessType.STREAM_READ` and `STREAM_WRITE` members. Those names are being retired in favour of the renamed access types, so this code needs to move to the new names. The check must keep its current behaviour: readable layers stay visible, and only writable ones are editable.

Right now the request-processing loop calls `SFSSettings.Instance.IsLayerAllowed` with `LayerAccessType.STREAM_READ` to decide whether a layer goes into `validatedLayers`. The read check passes `true` as an extra argument. A second call with `STREAM_WRITE` sets `layer.Editable`. The access-type enum is being renamed as part of a broader cleanup that also touches other identifiers, such as the `LayerType` members and the `StreamerException` parameter names. This file has to use `Read` and `Write` instead, or it will stop compiling.

I only swap the enum members. The arguments, the trailing `true` on the read check, and the comment warning against touching access control all stay as they are. I should confirm that `Read` and `Write` keep the meaning the old STREAM_ members had in `IsLayerAllowed`. If they did not, access control would change without any visible sign. A test should check two things: a user with only read capability gets the layer with `Editable` false, and a user without read capability gets the layer filtered out.